In the GUI code that turns a confirmed build placement into a job on the fortress job board, the local variables holding each new job carry misleading names. They are called things like floorcomponents, holecomponents, ladders, doorComponents or constructionComponents, which makes them read like lists of materials when they are really job objects. Some names even point to the wrong kind of thing, such as a mechanism or workshop job called constructionComponents, or a scaffolding job called ladders. Please rename these so each one plainly says which job it is. Behaviour must not change at all.

Each case in this switch follows the same pattern. When components is non-null and has at least one entry, it usually builds a fresh m_StoredJobData from m_StoredSubtype and m_StoredOrientation. It then creates a specific job for vec, such as BuildWallFloorJob, FillHoleJob, BuildFloorJob, BuildFloorStairsUpJob, BuildStairsDownJob, BuildScaffoldingJob, BuildDoorJob, BuildTroughJob, BuildWellJob, BuildConstructionJob, BuildMechanismJob or BuildWorkshopJob. It attaches the components, either through AddComponents or by looping into RequiredComponents, and passes the job to GnomanEmpire.Instance.Fortress.JobBoard.AddJob. The logic is fine. The trouble is that the local holding the job is named as if it were the component collection.

That naming is confusing in a block where components, the actual list, sits right next to floorcomponents or holecomponents. Some names are plainly wrong. The BuildMechanismJob and BuildWorkshopJob locals are both constructionComponents, probably copied from the construction case. The BuildScaffoldingJob local is ladders, which names neither the job nor its inputs. A reader has to check the declared type to learn what each variable is.

I will name every local after its job type, dropping the Build prefix and keeping a Job suffix: wallFloorJob, fillHoleJob, floorJob, stairsUpJob, stairsDownJob, scaffoldingJob, doorJob, troughJob, wellJob, constructionJob, mechanismJob and workshopJob. Using var would also remove the components wording, but the explicit types are already there and the rest of the block uses them. Pulling the repeated "create, add components, post" sequence into a helper is tempting. It would mix a behaviour-touching refactor into a naming cleanup, though, and the cases differ: some use AddComponents, some loop over RequiredComponents, BuildDoorJob takes m_StoredSubtype directly, and the workshop case builds its own BuildWorkshopJobData. I'm keeping this to renames only.

Scoping is the main thing to watch. Two neighbouring cases both create a BuildConstructionJob and would both use constructionJob. That is already true today with constructionComponents, so those cases must each have their own braces, and they appear to, given the closing brace before each break. mechanismJob and workshopJob also need to stay clear of other locals in the method, such as jobdata in the workshop case. Every use of each old name has to change: the declaration, each RequiredComponents.Add or AddComponents call, and the AddJob argument. Missing one would either fail to compile or, worse, bind to a same-named variable in an outer scope. I'll check that none of the new names match a field or outer local in the method.

Nothing outside these locals changes. m_StoredJobData assignments, the `as` casts, the true flag passed to BuildFloorJob and BuildScaffoldingJob, the mechanism ID taken from the previous BuildMechanismJobData, and the comments stay as they are. The inner loop variables iNeed and component keep their names too. They are mildly odd, but they already describe a single component correctly.

Since this is a pure rename, a test mainly needs to show that nothing moved. The project should compile cleanly. For each build mode, placing one tile with a non-empty component list should still post exactly one job of the expected type with the same RequiredComponents. An empty or null list should still post nothing. For workshops, the posted job's data should carry the current m_StoredOrientation, not the stored one.